On the order screen, once an order is saved there is no way to move it to a different collection point. Changing the point in the collection-point combo does nothing on its own, so orders registered at the wrong post stay there. Users also find that pressing Enter only recalculates and saves totals in the additional and discount fields. Enter in the advance, CH, client, insurer and real total fields does nothing. Wanted: a button that moves the saved order to the chosen collection point, checks edit permission and logs the change, and Enter recalculating from every totals field.

Today frmPedidos has a Button7 on the form, but no handler does the post move. totais_KeyUp only listens to msktotaladicional and msktotaldesconto. When Enter is pressed there it runs calculaValores and gravaTotais. Edits typed into mskadiantamento, msktotalchs, msktotalcliente, msktotalconvenio or msktotalreal are never recalculated or saved until something else triggers it. The fix for totals is to add those controls to the same Handles clause. I keep the single handler rather than writing separate ones, so all fields behave alike. frmOrcamento gets the same extension for its matching fields.

For the post change I'll handle Button7.Click. It first requires a numeric txtCodigo, so the order is already saved. It also requires a numeric lblidpostodecoleta, which probably holds the id of the post chosen in cboidpostodecoleta. If either check fails, the handler exits quietly. Next it checks PodeAlterar("frmPedidos") and shows the same "no authority to alter" message the form uses elsewhere. It then fills a clnPedidos with idpedido and idpostodecoleta and calls EditarPosto. I update only the post, not the whole order through the usual save, so unsaved edits elsewhere on the form are not written as a side effect. EditarPosto still needs a look in clnPedidos to confirm it exists and updates only that column.

Finally I call gravaLog with operation 4 and a message naming the new post's text. Tests should check that a user without permission changes nothing. They should check that an unsaved order exits without a call. They should check that Enter in each totals field now recalculates and saves.